On the student demographic form, several buttons and form events do nothing at all. The buttons meant to jump from a student's behaviors, goals, objectives or interventions to the Custom tab have no effect when clicked. Closing the form also skips its closing logic, so pending edits are not committed and saved on the way out. These handlers should run again: each of the four buttons should switch the tab control to the Custom page, and closing the form should run the existing save-on-close code. Until then, data entered just before closing can be lost.

Right now `btnAddCustomBehaviorFromStudentBehavior_Click`, `btnAddCustomGoalFromStudentGoals_Click`, `btnAddCustomObjectivesFromStudentObjectives_Click`, `btnAddCustomInterventionsFromStudentInterventions_Click` and `StudentDemographic_FormClosing` are plain private subs with no `Handles` clause. Unless something subscribes them elsewhere, nothing ever calls them. The button bodies only set `tabBIM.SelectedTab = pgeCustom`, so the visible symptom is a dead button. The closing handler calls EndEdit before Update, as its own comment explains, so if it never runs, pending edits never reach the database. The same gap affects the form's Load and Shown handlers and the grid SelectionChanged and remove-button handlers in the other partial files, so I fix them together.

I am adding `Handles` clauses rather than `AddHandler` calls in Load or in the designer's InitializeComponent. The class already wires `ToolStripStudentSearch_SelectedIndexChanged` with `Handles`, so this matches. It keeps the wiring next to the method, and a designer regeneration cannot silently drop it. For the form's own events I use `Handles MyBase.FormClosing`, because the form raises them itself.

Before I commit, I need to check two things. First, `Handles` needs each control to be declared `WithEvents`, so I should confirm the designer fields for the four buttons are declared that way. Second, I must make sure no `AddHandler` for the same events remains anywhere, or the handlers will fire twice. A double FormClosing would run EndEdit and Update twice. A test should pin down three things: clicking each of the four buttons selects `pgeCustom`, closing the form after an unsaved edit persists that edit, and each handler runs exactly once per event.